The idle-time calculation stores its two measurements in locals named idleTimerMethod1 and idleTimerMethod2. The names say nothing about where each value comes from. Readers have to trace the code to see which one is the system input and which the alternative input. Clearer names would make the minimum logic readable at a glance.

The method works like this. If GetLastInputInfo fails, it returns TimeSpan.Zero. Otherwise it takes the current TimeStamp and computes two spans. The first is the time since the system's last input tick, converted with TimeStamp.FromTicksCount. The second is the time since lastAltInputTime. It returns the smaller of the two through TimeSpanUtils.Min. The behaviour is fine. The trouble is that "method1" and "method2" hide the meaning, so I'll rename them to systemInputIdleTime and altInputIdleTime. That makes it plain that the result is the shorter idle time across both input sources.

The variables are locals, so nothing outside the method depends on their names and no other code needs to change. The arithmetic, the early return on failure and the Min call all stay the same. This is a pure rename, and behaviour should be identical. Any existing idle-time tests ought to pass unchanged. A useful test would check that the shorter of the two spans wins when alternative input is more recent than system input.